The quest-busy screen has three problems. The remaining time shows as a raw, comma-grouped seconds count instead of a readable clock. An ad reward meant for "quest" can be granted by a panel that never started that ad. And the game freezes when a cat has to be placed while every scene position is already taken.

In QuestBusyUpdate, the countdown is built with `string.Format("{0:0,0}", t2.TotalSeconds)`, so players see something like "3,600" instead of a time. I'll format it as hours, minutes and seconds with `{0:D2}:{1:D2}:{2:D2}` from `t2`. The reward check in Update fires whenever `AdHandler.Instance.reward` is set and `rSource == "quest"`. Any QuestBusyUpdate instance that is running can therefore call AdReward, not just the one that asked for the ad. Gating it on `activeAd` ties the reward to the instance that started the ad. I still need to confirm that flag is set on request and cleared afterward.

The placement loop `while(freePos == false)` picks random positions until it finds one no active cat uses. When `PlayerActiveCats.Count` reaches `sceneDisplay.ScenePos.Count`, no free slot exists and it spins forever. I'll skip the search in that case. The same loop exists in SceneDisplayControl's gold-cat placement and in PlayerData's position choice, so those get the same guard. I'll also fix the gold cat's `timePassed.Hours` check to `TotalHours` in the same pass. When the loop is skipped, `newPos` stays an occupied random index, so the code after the loop still needs a look. A test should fill every position and check that placement returns, and that a "quest" reward is ignored by an instance without `activeAd`.